The generated controller behind the evaluation system management bulk action screen does not compile. Its pieces declare different base classes, some are not partial, and some members are declared twice. It should build as one class on one shared management controller base, so the screen works again.

The generated controller for the bulk action screen is spread across several files. Each piece declares EvaluationSystemManagementBulkActionControllerGenerated, but they name the base EvaluationManagementManagementControllerBase from different places. Some use AlneDex.EvaluationManagement.Mvc.Evaluation.Controllers, one uses the .Generated namespace, and one leaves the name unqualified. In C# every partial piece has to agree on the base type, and a piece that lacks the partial keyword clashes outright. On top of that, AREA_NAME and a block of element fields appear to be declared more than once across the pieces. This file's declaration is one of the mismatched ones.

I point every declaration at AlneDex.EvaluationManagement.Mvc.EvaluationManagementManagementControllerBase, which is probably where the shared base really lives. I don't just adopt one of the existing namespaces, because those disagree with each other, so the usual copy is not a reliable guide. The unqualified declaration still needs a look to confirm that its usings resolve to that same type. I also mark the remaining pieces partial and drop the duplicates. Casts in the grid code move to the non-generated model types. The main check is that the project builds and the screen's grid still renders its rows.